When periodicities are loaded and one related manager database cannot be reached, its version query returns nothing and the database is skipped without a word in the log. The operator cannot tell which database was left out or why. The log should name the unreachable database and show the error.

Today the load loop runs the version query through df.ExecuteScalar for each related manager. When objResult comes back null, the database is neither added to dicRelatedManagerVersions nor mentioned anywhere, so it just drops out. stError probably holds the connection failure text at that point, but nobody reads it. I'll write a log line through AddLogToList when objResult is null. It uses the form "Cannot connect to <key> :: <error>" and builds it from item.Key and stError. I'm keeping this apart from the existing objResult != null check so the skip behaviour and the once-per-connection-string guard stay as they are.

In the test, the refused manager NoSuchOdinDb must still get no version line, so the check that "NoSuchOdinDb is" is absent stays. I'll add a check that the log contains "Cannot connect to 127.0.0.1@|@NoSuchOdinDb :: ". I'll match only that prefix, because the driver's error text after the separator may vary. I'll also update the comment so it says the refused manager is now reported.